The test project carries its own copies of small helpers that already exist elsewhere. The web host fixture has a recursive folder copy that duplicates the one in the OSGi bundle runtime. The remoting wrapper tests have their own free-port finder. Two copies of the same logic can drift apart, and then tests would lay out files differently from the runtime. I want the tests to reuse the one runtime folder copy and one shared port helper, with no behaviour change in how the tests lay out sites, repositories and plugins.

Today the web host fixture defines a public static CopyFolder. It creates the target directory, copies each file with overwrite, and recurses into subfolders. The fixture uses it for the web bin folder and the stub repository bin, and another test uses it to copy each RenviNor.* plugin bundle. BundleRuntime in RenviNor.OSGi has a private CopyFolder that starts the same way, with CreateDirectory and a loop over GetFiles. Separately, the remoting wrapper tests define a private FreePort: it binds a TcpListener to loopback port 0, reads the port it was given, and stops the listener.

I'll make BundleRuntime.CopyFolder internal rather than public. Only the tests need it, and it shouldn't become part of the runtime's API. The fixture's copy goes away, and all three call sites use RenviNor.OSGi.BundleRuntime.CopyFolder. This only compiles if the OSGi assembly exposes its internals to the test assembly, so I need to check for an InternalsVisibleTo entry. I also need to confirm the runtime version overwrites existing files the way the fixture's did, because the plugin copy may land on folders that already exist. For ports, the remoting tests should call WebHost.FreePort. I need to check that it exists there and is reachable, probably as a public static. Then the local FreePort can go, along with the System.Net and System.Net.Sockets usings it needed.

No new test is needed. The existing web host, plugin and remoting tests already cover the copy and the port lookup, and they should pass unchanged. If they don't, the two copy routines differed in a way that matters.